The language enum the screens check to pick Arabic or English labels is still called HITLaneguage. The rest of the codebase is under the RENVAREX namespace. The screens should use the RENVAREX-named language enum so that naming is consistent and the code keeps building once the old name is retired.

In the invoice screen, after lines are added, the code clears Inv_Saved_Flag to 0. It then sets lblContSavedFlag to "مكتمل"/"غير مكتمل" or "Compleated"/"Uncompleted", depending on whether _Lng equals HITLaneguage.Arabic. The only thing that needs to change is the enum type name. The member Arabic, the Nvl check against 1 and the label strings all stay as they are.

This is a rename across the whole project, not a local fix. Other screens compare _Lng against the same enum, including the voucher, cheque, law case and invoice-check screens. Some of them use the members Ar and A rather than Arabic, so every reference has to switch to RENVAREXLaneguage with its existing member name kept. Adding an alias for the old name is an alternative, but it would leave two names in use, so I rename every reference instead. The enum declaration itself probably changes elsewhere and still needs a look. The real check is that the project compiles and that the label text for each language is unchanged.